Saving a watermark whose invisible watermark text contains a double quote, such as Invisible "%UserName%", writes a Watermark.json that is not valid JSON. The quote goes into the InvisibleWM field as is and ends the string early. Parsing the file then fails, and loading the watermark back into the form does not work. The invisible text should survive a save and reload exactly as typed, with its quotes. The round-trip test should cover that case instead of only plain text.

The writer builds Watermark.json by hand, concatenating strings. For InvisibleWM it wraps this.wm_data.InvisibleWM in quotes with no escaping. Any double quote or backslash in the user's text therefore breaks the JSON. The reader parses the file with JObject, and LoadWatermarkFromFile probably fails or returns false on such input. The existing test uses "Invisible %UserName%", which has no quote in it, so the bug never shows.

The fix is to escape the value with clsCommon.main.ConvertToJSON. Other text fields in the writer probably already go through that helper, though I should check that it escapes quotes and backslashes. I could rewrite the whole writer around JObject, but that is a much larger change. The key layout that the reader depends on would have to be re-verified, and the code comments stress that those key names matter. Escaping this one field keeps the format the same. One more small change in that area: the unused Telerik.WinControls.UI.Data using goes.

In the round-trip test I change the invisible text to include quotes around %UserName%. The test then checks two things: the parsed "InvisibleWM" entry in Watermark.json, and the textbox contents after LoadWatermarkFromFile and cmdCreate_Click on a fresh form. JObject.Parse succeeding and returning the unescaped string shows that the escaping is correct and the file is valid. The restored textbox shows the reader gets back exactly what was typed.